The Button and Toggle helpers in the Layout class build their tap targets in two separate copies of the same steps. Each one makes a child object, gives it a box collider of button height and adds the UI item that sends to the target. This duplication invites drift, for example in collider size or depth. Builders like the play scene also re-create the popup root setup by hand instead of sharing it. The wanted outcome is one shared way to build tappable items and popup-like roots, with the same objects as today.

Right now Button and Toggle each call Child with a z of -0.5, add a BoxCollider sized from a width and BUTTON_HEIGHT with depth 0.1, add a component and set its sendMessageTarget. The two differ in only a few ways: Button takes a width parameter while Toggle uses BUTTON_WIDTH, the name comes from stripping "OnClick" or "OnToggle", the component is a tk2dUIItem or a tk2dUIToggleButton, and the method-name property they set is different. tk2dUIToggleButton has sendMessageTarget, and the new code assumes it derives from tk2dUIItem.

I'll pull the shared steps into one private generic helper. It is constrained to tk2dUIItem, so each caller gets the concrete type back and only sets its own method name. Button still returns the GameObject, through item.gameObject, and Toggle still returns the toggle, so callers keep the same signatures. I prefer this to having Toggle call Button and then swap components, because that would leave a stray tk2dUIItem on the object.

The other part of the task is the play scene builder in Levels. It does by hand what Popup<T> already does: it makes a root, adds the handler, and sets the "cam" to Camera.main and the "curtain" to a "dim" child. I'll switch it to Popup<PlaySceneHandler>, which is probably equivalent, and widen Popup's doc comment to say it also covers the play scene's root. I still need to check that Popup builds the curtain the same way, with the same name and z of 0.5, so that anything finding "dim" keeps working. Tests should show that buttons and toggles keep their names, colliders and targets, and that the play scene still gets its camera and curtain.